A few identifiers in the BrabeVex code are misspelled. There is a local variable named `currentCursoState` in `ExecuteCommand`, and the useful-texts menu click handler is named `miUsefutlTexts_Click`. They should read correctly so the code is easier to search and maintain, with no change in behavior.

In `ExecuteCommand`, the code saves `Application.MainWindow.UseWaitCursor` into `currentCursoState` and turns the wait cursor on. In the `finally` block it restores the saved value and reassigns `Cursor.Position` so the cursor redraws right away. The logic is correct; only the name is misspelled. I'll rename the local to `currentCursorState` in both places it appears, the declaration and the restore in `finally`. It is a local, so nothing outside the method refers to it.

In the same pass I'm fixing `miUsefutlTexts_Click` to `miUsefulTexts_Click`. That rename has to reach the designer code too, because it wires `menuItemCatalogsTexts.Click` to the handler by name, and any other subscriptions probably need a look. If any reference is missed, the build will fail. There is no behavior to test beyond a clean build and a quick check that the menu item and the wait cursor still work.